The doc comments on MissionDigest still call the thing that consumes the digest "the Chief". The component is now called the Director, matching the namespace. Anyone reading these comments, including the note on ToJson about what the LLM sees, gets pointed at a name that no longer matches the code. Please update the wording so the documentation consistently refers to the Director. Behaviour and serialized output should stay exactly as they are.

MissionDigest lives in the MiviRen.Director namespace, but its summary comments refer to "the Chief" in several places. These are the type-level summary on bounded context, the remark on the shared JsonOpts, and the note on ToJson that changing JsonOpts changes what the Chief sees. The code itself has no Chief identifier anywhere. The stale term is only in prose, probably left over from an earlier name for the orchestrating component. So the job is a wording pass in the comments, nothing structural.

I'll write "the Director brain" in the opening sentence, because "the Director serializes" could be misread as the namespace or the whole module. After that, plain "the Director" reads fine. I'm not renaming any members. The record, the JsonSerializerOptions, and the ToJson call stay as they are, so the JSON sent as LLM context is unchanged and no test needs updating. If any test asserted on that exact text, it would still pass. Other files may still say "Chief" in comments or docs. That needs a separate search, but it doesn't affect this file, and I'll keep the substance of each comment intact, including the point that the digest bounds context rather than summarizing the ledger.